Two test classes each keep their own private helper for handing in an NPC's quest: tap the customer, then drag the first needed item out of the mobs window. The copies have already drifted apart, and one of them never checks that the window opened. The test suite should have one shared way to do this for Santa, tourists and citizens, and every test should use it.

In OrderTests, HandIn clicks the NPC with EngineHost.Click. It then looks up UIMobsInterface through GUIManager and drags the first DragItemPrefab to a fixed point, 100,100. It never asserts that the window opened. TownTests has its own copy. That one takes the window as a parameter, taps through Game.Tap, asserts IsOpened, and drags 100 pixels up from the tile's own screen point. The fixed-coordinate drag in OrderTests works only if that point happens to fall outside the window, so it can quietly depend on layout. I'll take the stricter TownTests version, move it into the static Game helper, and have it fetch the window itself so callers only pass the NPC.

Both private helpers then go away. The OrderTests calls for Santa and the TownTests calls for the tourist and the citizen switch to Game.HandIn. TownTests still reads window.IsOpened after the hand-in, so it keeps its own window reference. Santa now also gets the window-open assertion, so I'll check that tapping Santa does open UIMobsInterface. Existing assertions stay as they are: ItemsAcquired, Santa's next quest, and the quest completing with its coin reward.